The "Game" scene has no swamp water. As a result, the rain's drop circles have no surface to sit on, and the moon or sun has no horizon to rise from. The scene needs a water layer with its top on the horizon. Rain circles should appear on that water, and the moon should rise from its top edge. The weather test should pin all of this down. The debug status dump should also report these values.

Today the weather build makes the rain drop particles and then the drop circles. The comment says RainManager moves the last one with the water. The sky and the moon pivot exist, but nothing is registered as FrogCamera's water renderer. So the circles and the moon's pivot have nothing to follow. I'll add a "Water" sprite to the scene root, pivoted at its top and placed at y -2.6. It gets a ParallaxSprite with WaterScaleY so it follows the camera and stretches to the bottom of the view. It is marked non-dynamic and kept across scene resets and leaves, which probably makes it register itself as FrogCamera's water. I'm reusing the existing parallax/water path rather than hard-coding heights into RainManager or Moon. I'll also keep a static handle to the Moon so the status dump can print the water top, the circle height and rate, the drop rate, and the moon's pivot height.

The test should check these things:
- The circle emission is 0 before rain.
- At full rain, the drops emit 900 per second and the circles 200.
- The circles sit at the water bounds' centre height.
- After about 60 frames with a 9-second day, the moon's parent is at the water's max y.

The check waits those frames because the rise only applies past the run's first seconds.